Liubang's heal skill should restore HP to allied towers as well as heroes, healing them by the same amount but never above their full HP. Today nothing checks that towers near him are healed, so this part of the skill can break without any test noticing.

The current Liubang test spawns a tower on the battle platform and damages the hero by 100. It then waits until the hero's HP reaches 265 and checks the "Allies healed." notice. After that it checks the shield and the +3 tower strength. The tower's health is never touched, so the heal on towers goes unchecked. I want the heal to cover the towers around him as well. The code that gathers heal targets still needs a look; if it only collects heroes, it has to gather towers too.

In the test I will drop the tower to 1 HP right after damaging the hero. Then, once the hero reaches 265, I assert that the tower's current HP equals its full HP. I expect the heal of 65 to be enough to fill it from 1, with a clamp stopping it at full. Whether 65 is enough depends on the tower's full HP, which I still need to check. If the tower's full HP is above 66, that assertion fails even when the heal works, so I would lower the tower less. The exact-equality check also pins down the cap, so the heal must not push the tower past full. I also update the comment above the test so it mentions that towers are healed up to their full HP.